Some profile pictures are set up without a background or picture sprite, and calls that set the background or show the default picture should then do nothing instead of going into the icon helper with an empty slot. Also, a default picture should always come out at DefaultImageSize; today it is only resized when the icon helper reports success.

Today SetBackgroundSprite hands Background straight to UIHelper.SetIcon with no check, so a prefab that leaves Background unassigned relies on whatever the helper does with a null sprite. That is probably an error, and I still need to look at the helper to be sure. ShowDefault ties the resize to the bool that UIHelper.SetIcon returns. When the helper returns false, the Picture keeps its old width and height. That old size may come from an earlier, larger real profile image, so the default sprite shows at the wrong size.

I will guard each method on its own sprite being non-null. In ShowDefault I will call SetIcon and then always apply DefaultImageSize to both dimensions, without using the return value. I am keeping the class doc in step with this and moving Background ahead of Picture among the fields, which is only cosmetic. Tests should check three things: a missing Background or Picture is a no-op, the default picture ends up DefaultImageSize square even when the icon lookup fails, and a normal call still sets the sprite.